The code that lists the sheet names of a chosen Excel workbook keeps the Excel application object in a variable named excelPackage. The name suggests a package or file library rather than a running Excel instance, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds.

Here the code takes the path from txtExcelFilePath and creates an Excel.ApplicationClass instance, which it stores in excelPackage. It opens the workbook through that instance's Workbooks, reads each worksheet name into sheetnames, and then calls Workbooks.Close before filling chkListSheet. The object is a live Excel application, not a package. "Package" reads like an EPPlus-style file object, which hides the fact that an Excel process is running behind this code. I'll rename the variable to excelApp, which matches its Excel.Application type.

This is purely a rename. Nothing else in the method changes. The variable is local, so the only places to update are its declaration, the Workbooks.Open call and the Workbooks.Close call. A search for any other use of excelPackage in the method is still worth doing. Behaviour stays the same. A quick manual check that the sheet list still fills correctly for a sample workbook is enough, and no new test needs to pin anything down.